Nothing checks that preprocessing a macro source with VERSION set to the current macro data-model version keeps the right conditional branches and yields text the grammar accepts. Building an error listener for preprocessor errors also takes a hand-written lambda. I want a test that pins the branch selection, the error messages for malformed directives, and the line layout, plus a shorter way to get an ErrorData listener.

The Preprocessor's default ErrorListener is built with a lambda that copies line, charPositionInLine, msg, offendingSymbol and e into a new ErrorData. A test that wants to collect errors would have to repeat that lambda. I'd rather give ErrorData one static factory that both the Preprocessor default and the tests use. Its internal calls such as "Unknown operator" and "Macros only support two operands" rely on the constructor's trailing parameters being optional. I'll pass null for the offending symbol and the exception explicitly at each call, so those calls don't depend on defaults once the factory exists. The ErrorData constructor's signature itself still needs a look.

The test feeds VERSION from MacroDataModel.MacroVersion, not a literal, so it follows the real version. It assumes that version is at least 5 and not 9, so only New survives. The expected output must keep a blank line for every stripped directive and dropped line, which keeps line numbers aligned for the parser. That output should parse cleanly into exactly one function named New. Then I'll pin the malformed cases on the same listener: an else with no if, an if with a single operand, and an if that is never closed. Since the first parse reports nothing, the collected messages should be exactly those three, in that order.